The character adapter that bridges the RPG layer and the third-person controller has misleading, misspelled names. The method that swaps in the user or AI controller components is named as if it only sets up AI, though it runs for both user and AI control. The field that holds the ragdoll-on-death action has a garbled, past-tense name that reads like a flag. Nearby adapter code also uses inconsistent local names such as underscored locals and "view_notEnimies". I want clear, consistent names so the code is easier to read and maintain, with no change to behaviour.

Today the ControlledByUser setter and Start both call InitAI. Its own summary says it removes all four controller components and adds only one pair, user or AI, depending on the flag. So the name describes only one of the two outcomes. Someone reading the setter could think that turning user control on starts AI. The field _ragdoledToDeath holds a TPCAbstractAction, not a state. AddTPCAction sets it for a ragdollToDead action, RemoveTPCAction clears it, and the damage handler starts it when CurrentHealth is at or below zero. The name reads like a boolean and is misspelled.

I will rename the method to InitControllers and the field to _ragdollToDeadAction, which matches the TPCActionTypes.ragdollToDead value it is keyed on. Both are private, so the only callers are the setter and Start, and every use of the field is within this class. I still need to search the project for anything that reaches them by string, such as Invoke or SendMessage. UpdateRPG is already called by name through InvokeRepeating, so that pattern exists here. The field is probably not serialized, but I will check for a SerializeField attribute before assuming that no saved data refers to it. I am keeping this a pure rename. The death-handling comment and the destroy-then-add order inside the method stay untouched, because changing them would mix a behaviour change into a naming cleanup. The adapters alongside get the same treatment: underscore-prefixed locals like _rpgGO, _mayRPGObject, _attackJob and _visibleTarget become plain camelCase, and view_notEnimies and view_weapon become viewedObject.

Since nothing should behave differently, a test should confirm that behaviour is unchanged. Toggling ControlledByUser should still leave exactly one controller pair after the frame ends. Registering a ragdollToDead action should still trigger it on lethal damage. Removing that action should stop it from firing. The enemy and weapon pickup selection in the AI adapter should still choose the same targets.